The DPPA business logic no longer builds cleanly because the name `Methods` is now ambiguous between two constants namespaces. The file should compile again, with every existing method constant, including the subnet connection state check, still pointing to the same definition as before.

Right now the file refers to method constants through the bare name `Methods`. The subnet connection handler casts `methodData.Arguments["State"]` to `Methods.SubnetConnectionChanged.States` and returns early unless the state is `Connected`. It probably now clashes because `Siemens.Welrator.HwConfiguration.Constants` also has a `Methods`, so the compiler can no longer pick one. I'll add a using alias that binds `Methods` to `Siemens.Welrator.HwConfiguration.Constants.Methods`, which is probably where most references in this file should go. The subnet enum lives under the business-logic constants, so I'll qualify it as `BusinessLogic.Constants.Methods.SubnetConnectionChanged.States`. That relative name resolves from the enclosing `Siemens.Welrator.HwConfiguration` namespace, so I avoid adding a second alias.

The early return has to behave exactly as before. Speed is updated for any new subnet, but addresses are assigned only when the state is `Connected`. I still need to check that the other `Methods` references in this file exist on the aliased class. A test should drive a subnet connection change with a state other than `Connected` and check that no address is assigned. It should also drive the `Connected` state and check that an address is assigned.